ShoterScript keeps the fields `muspos` and `baseRot`. Start computes `baseRot` from the object's starting position. Nothing in the script appears to use either value anymore, so they add clutter and confusion. Please remove the dead state without changing how the shooter behaves.

In Start, ShoterScript computes `baseRot` as the Atan2 of the transform's x and z position and wraps negative results by adding 2π. It also declares a private Vector3 `muspos`. As far as I can tell, no remaining logic reads either field. They look like leftovers from an earlier way of aiming or rotating the shooter, maybe one driven by the mouse. Keeping them suggests an angle-based mechanism that no longer exists. I'm deleting the two fields and the Start lines that compute `baseRot`.

Before deleting, I still need to search the whole file for any remaining read or write of `muspos` or `baseRot`. Both are private, so no other class can depend on them, and the compiler will catch any use I miss. The rest of Start stays as it is: `basePosition`, `centerOfMass`, `barScript`, `audioSrc` and `step` are initialized the same way. There is no behaviour to pin down with a test beyond checking that it compiles and the shooter plays the same.